The hub setup test in WorldTests builds its own world. It places two guards, forces the scene setting to Hub, clears the initialised flag and calls the setup twice. It does not check what the real start hub's load produces. The test should work on the level as it loads. It should confirm that the scene is a hub, that the load gave exactly one tube-security guard the pass once, and that a second setup adds nothing.

Today the test calls Level() and then places two Guard instances by hand. It finds the SceneSetting under "SerializeBase", sets its sceneType to Hub and initialzed to false, and runs SetupScene twice before checking that exactly one drop item exists among those guards. That mostly tests a setup I staged myself. The scene loader is meant to create "SerializeBase" with a SceneSetting of type Hub for the hub scenes. So the first level already runs its one-time setup inside StageManager.LoadScene, and the start hub's own tube-security guard should already hold the pass.

I will stop placing guards and stop touching the setting's fields. Instead I assert that sceneType is Hub, call SetupScene once more, and collect dropItems from every BitingWalker_TubeSecurity_AI through its unit_Status. Single() then shows the pass was given once, both by the load and not again by the repeat call. The expected asset path, the chance of 100 and the prefab name stay the same. The spawn-point half of the test follows unchanged. I still need to check that the hub scene really holds such a guard, and that the initialised flag survives the data file so the repeat setup is skipped.